Several private names in the kiosk shell and the confirm dialog are confusing or meaningless. The shell's polling timer has an odd triple-o name, the offer-packs field is called differently from its own type, and the card-return helper repeats "Card" in its name. In the confirm dialog, the labels inside the Confirm and Cancel buttons are named after an unrelated "change room" action or left with a designer default. These names make the code harder to read and to search. Give them clear, consistent names without changing any behaviour, and keep the reflection-based tests working.

The shell sets up a WinForms Timer called oooClock. It fires every 500 ms, and its handler oooClock_Tick drives the step machine. The offers packs live in a field named PacksControl, but its type is PacksControler. That field is rebuilt at startup and again whenever Configuration.CheckLastChange() reports a change. It is read in many places: card validation, pack display, ChangePack_Click, and paging. The private helper ReturnCardCard is called from two refund and cancel paths. None of these names carries meaning that would be lost by renaming, and the odd forms only add noise.

I plan to rename oooClock to oClock and its handler to oClock_Tick. PacksControl becomes PacksControler, which matches the type, and ReturnCardCard becomes ReturnCard. In the confirm view, ChangeRoomLabel becomes ConfirmLabel and label4 becomes CancelLabel. Both the field names and the strings assigned to the controls' Name properties change there, because each label simply sits inside ConfirmOption or CancelOption. The idea of naming the labels by what they do comes straight from their parents.

Naming the field the same as its type is legal in C#. Inside Shell, PacksControler.GetPosition(...) then binds to the instance member. GetPosition, PacksNumber, Packs and CurrentPackNumber look like instance members, since the code already calls them through this.PacksControl, so this is the usual "Color Color" situation and it should compile cleanly. I could have chosen a different name, such as Packs. I prefer matching the type because it keeps the usages readable and needs no other decisions. I keep the explicit this. prefixes where they already appear.

These renames are not purely compile-time. The test harness reaches private members by string through Field<Timer>(shell, "oooClock") and Call(shell, "oooClock_Tick", ...). Another test reads Field<PacksControler>(shell, "PacksControl"). Those strings must change together with the members, or the tests will fail at runtime and not at build time. The confirm dialog test loops over the label names "ChangeRoomLabel" and "label4", and it decides the expected answer by comparing against the confirm label's name. Both strings, and that comparison, have to move to "ConfirmLabel" and "CancelLabel". Because the label Name property changes as well, anything else that looks these controls up by name also needs a check. Designer files, resources and other tests probably deserve a search for the old strings too.

The timer wiring stays the same apart from the names. The interval stays at 500, it is still disabled while the handler is attached and then enabled, and the label text "Continuar" is unchanged. ReturnCard keeps its guard on InsertedCard and LockedCard. Both call sites keep calling it before ChangeStep(Steps.Nothing) and the warning message, so refund and cancel should behave as before.

For tests, the existing suite is the right check once its reflection strings are updated. The shell helper should be able to find and disable oClock and invoke oClock_Tick. The setup test should still see PacksNumber equal to 3 through the renamed field. The confirm dialog test should still get a true answer from ConfirmLabel and a false one from CancelLabel. A search for the old identifiers across the solution should come back empty.